The query-building code in the CFDStamp database layer has picked up small pieces of noise. There is a stray doubled semicolon after the connection is created. Several assignments assign the same variable to itself twice in one statement. A condition has an extra pair of parentheses. `DocumentElement` is cast to `XmlElement` in many places even though it already has that type. None of this changes behaviour, but it makes the SQL builders harder to read and invites "is this a bug?" questions in review. The wanted outcome is the same behaviour with these constructs written plainly.

The class builds SQL text by string replacement. It loads an object's XML serialization into an `XmlDocument`, walks the children of `doc.DocumentElement`, and substitutes placeholders such as "tbl", "campos", "filtro" and "desplegar" in query templates. Reading through it, I keep running into constructs that do nothing. They make me stop and check whether something subtle is going on.

The first is `QueryC = QueryC = QueryC.Replace(...)` in the select builder's "desplegar" branches. `QueryUpdate = QueryUpdate = ...` in the update builder has the same shape. A chained assignment to the same variable just stores the result twice, so dropping the duplicate target gives identical behaviour. Next, `doc.DocumentElement` is already typed as `XmlElement`, so the explicit `(XmlElement)` casts in the table, filter, display, fields and reader paths are redundant and can go. The `Conexion = new BDConexion(BD, QueryTable(obj)); ;` line has an empty statement after it. The non-nullable column check in the insert builder wraps its whole condition in an extra pair of parentheses. Both are harmless, and both are cleaned the same way.

I am deliberately not touching anything with semantic weight. The comment about `QueryTable` having to run first because it sets `TblNombre` stays true, because the order of the constructor call is unchanged. The comment noting that `MuestraQuery` is evaluated twice describes a real inefficiency, and `FiltroQuery(Filtro)` is likewise called more than once. Caching those results would be a reasonable follow-up. It changes evaluation count, though, and serialization could have side effects, so it belongs in a separate, intentional change rather than a cosmetic pass. Likewise, the string-replacement approach to SQL and the "FALSE"/"NVARCHAR" comparisons stay exactly as they are.

There are no real edge cases here. Removing a redundant cast from an expression already of the target type cannot change runtime behaviour. If `DocumentElement` is null, the following `.Name` access or `foreach` fails the same way with or without the cast. A self-chained assignment evaluates `Replace` once in both forms. Nothing else in the project should need to change, since no signatures or outputs move. It is probably still worth a quick search for the same patterns elsewhere, so the cleanup is consistent.

For tests, the point is that generated SQL is unchanged. For a sample object, I would check the following: the create-table text from `QueryTable`, the insert with dummy values for non-nullable empty columns, the update with and without a filter, and the select both with a null or empty display object (producing "*") and with a populated one (producing the field list plus ", Prioridad "). Each should produce byte-for-byte the same strings as before. The constructor should still set up `Conexion` using the table query.